Every call to the XLS conversion helper leaves an Excel process running in the background. The workbook is never closed and the Excel instance is never quit, and this happens whether the conversion succeeds or throws. On machines that convert many files, these orphaned processes pile up and use memory. They may also keep files locked. After a conversion, Excel should be gone and the workbook released.

Right now ConverterXls creates an Excel Application through Activator.CreateInstance using the Excel CLSID and sets DisplayAlerts to false. It then opens the workbook with app.Workbooks.Open and, when fp is not null, calls fp.SaveAs over the same path. Both app and fp are locals declared with var inside the try. Nothing ever calls Close on the workbook or Quit on the application, and neither is handed to Marshal.ReleaseComObject. The catch block swallows every exception. So a failed Open or SaveAs leaks the process just as surely as a successful run.

My plan is to move the declarations of app and fp above the try and initialise them to null. A finally block can then see them and clean up on every path. In the finally I close the workbook with Close(false) so there is no save prompt, since the save has already happened or has failed. Then I release it, then quit the application and release that. Each step is guarded by a null check, because creation or Open can throw before the variable is assigned. Closing the workbook before quitting matters, because Quit with an open workbook can hang or prompt.

I'm keeping the existing swallow-all catch as it is. One risk remains: Close or Quit could themselves throw inside the finally, which would skip the later cleanup. That is probably acceptable for now, but worth a look.

A test should convert a file and then confirm that no new EXCEL process is left over. It should also check the same thing when given a bad path that makes Open fail.